The inherited label dictionary that every ECU plan, profile and writer fills in its constructor is called `labels2`. That name is unclear and suggests there is a second set of labels. Rename it to `labels` across the base class and all subclasses, along with their comments. Behaviour must not change.

BoschMe73Plan's constructor sets keyPrefix and then assigns `labels2`, a two-entry dictionary keyed by GetString61 and GetString62. Many sibling classes do the same, including DcmCalibrationCatalog, EcuParameterExporter, EcuFileImporter, EcuXmlWriter and EcuRecordWriter. One comment says both fields come from DataSourceBase, so the field probably lives there. The "2" suffix says nothing about the field, and comments that describe "labels2" read as if a first labels field exists. I want the plain name `labels`.

The rename has to be done everywhere at once. That means the declaration in the base class, the base code that reads it when building values, every subclass assignment, and the doc comments that mention the name. The dictionary contents and the point in each constructor where the field is assigned stay exactly as they are. Before renaming, I need to check the base class, because a member already named `labels` there would collide or shadow. I also need to find any code outside these classes that reads `labels2`. A regression test should confirm that values built by a plan such as BoschMe73Plan still carry the same two label entries as before.